The route graph in the Overpass route code keeps its node coordinates in lists called Lats and Lons. Those lists actually hold local planar metres, because every point passes through ToLocalMeters before it is stored. The same mislabelling carries into ToDisplayLap, which builds lists named lats and lons from those values. Anyone who reads or extends this code will think the graph stores geographic degrees and may mix the two units. I want the names to say what the values are, planar x and y in metres, and routing, lap lengths and display output should stay exactly as they are.

When the graph is built, each way vertex is keyed by its rounded lat/lon. If the key is new, the point is converted with ToLocalMeters against refLat/refLon, and the resulting x and y go into graph.Lats and graph.Lons. Everything downstream treats them as metres. The segment length is a Euclidean sum of differences, and the `length > 0.1` check only makes sense in metres. The Adjacency array is sized from the node count, and ToDisplayLap copies the same values into DisplayLap. So the field names Lats/Lons claim a coordinate system the data does not have. That is the whole problem: nothing computes wrongly today, but the names invite a future caller to feed these values into something that expects degrees.

I'll rename the RouteGraph fields to X and Y, and the locals in ToDisplayLap to xs and ys. This is a pure rename with no conversion change. Another option would be to store real lat/lon and project only when measuring, but that would change the length computation and the threshold semantics for no gain. Keeping planar storage and fixing the names is the honest minimal move. I also keep the pairing order: the old Lats held x, so X keeps x, and the old Lons held y, so Y keeps y. Nothing gets swapped.

Every use has to follow. That covers the node index taken from the list count, the two Add calls, the length loop reading both coordinate lists, the Adjacency allocation, and the two copies in ToDisplayLap. The nodeIds key still uses the original lat/lon from the way, which is correct, since deduplication should stay on geographic input. RouteGraph is a private nested class, so no other file can touch its fields. DisplayLap's constructor parameters probably have their own names. It's worth a look at whether those parameters are also called lats/lons, and whether whatever consumes DisplayLap assumes degrees. If it does, that is a separate mismatch to raise, not something this rename should change.

Since behaviour must not move, the tests should pin outputs, not names. For a small fixture of ways, the built graph should have the same node count, edge set and edge lengths as before. Segments at or below 0.1 m should still be dropped. The DisplayLap coordinate arrays for a known lap should match the previous values element for element, in the same x/y order, for both forward and reverse traversal of an edge.